Kontenverwaltung does not yet behave as a full management window for the client. The client itself is not a node in the account tabs, so its context functions are missing from the tree. Creating a type, class or account there does not add it to the tree. After creating a balance date or an open item, the window does not show the client or account again. On the client's page, the fields must each sit in their own place without overlapping. These behaviours should be pinned down by tests so they don't regress.

Right now the Kontenverwaltung test checks only two things. Choosing a client in the navigator fills the tree with types, classes and accounts. Choosing an account shows the management pages in rank order. Nothing checks how each tab's tree is rooted. Other changes go alongside this one: the client becomes a tree target (InTree now accepts IMandatoryClient), the tree reacts to AddedChild on its parents, and the balance-date and open-item plugins now call OnDemand on the client or account rather than on the newly created object. I want the Kontenverwaltung tests to describe these outcomes too.

For the tree I check each TreeView named "_treeView" inside "_controlAccountTabs". Each should have exactly one root node whose Tag is the chart's client and whose ImageIndex is 0, and I record how many child nodes that root has. The chart holds one type ("Sachkonten"), so I expect one child in the first tab and none in the second. The message calls the tabs "Hauptkonten und Interne Konten", which means the client sits on top in both tabs and its types hang below it. Any tree that fails the root condition returns -1, so a missing root or an extra root also makes the assert fail. The tree contents have to be captured before the navigator switches to the account, because that switch may change the selection. That's why the snapshot comes next to the existing "shown" string.

For the client page (375, using the layout of 386's ControlMandatoryClient) I want a geometric check instead of comparing text. I take the visible direct children of the "Mandant" page, compare each unordered pair once by ordinal name order, and list the pairs whose Bounds intersect. An empty string means no two visible fields overlap. The check looks only at direct children, so nested controls are not covered. Pairs whose names are equal are skipped. Each pair appears once, which keeps any failure message short.

I also update the summary of the existing test to mention the client node above its types in each tab. The creation tests in the other file switch to the Create menu and to checks on the page. So between them the tests cover the new root, the children added live, and the client's layout.